The job files in the TORVOBEX.Jobs namespace and the WCS client classes carry a pile of using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This job file in TORVOBEX.Jobs imports DORDEBEX_Common.JobEnum, OutTaskEnum, the static LogEnum, DORDEBEX_Entity.TaskMsg, WMSBaseEntity, DORDEBEX_Services.IServices and DORDEBEX_ExternalServices. As far as I can tell, nothing in the body draws on them anymore. They are probably leftovers from logic that moved elsewhere. The WCS client files have the same problem with WareHouseEnum, WCSEnum, StockEnum, BasicsEnum, PlanEnum, DORDEBEX_Entity.Enum, DORDEBEX_Core.Helper and BaseRepository. I'm only deleting directives and not touching any code, so nothing at runtime changes.

The edge cases to watch are extension methods and the static import. If anything in the file still calls a LogEnum member without qualifying it, or uses an extension method from a dropped namespace, the build will break. The IDE's unused-using analysis should catch this, but I'll still do a full solution build. No test has to change. A clean build with no new errors is the check that matters, and the existing job tests should pass unchanged.